In the reports screen, asking for product sales with no start date, no end date and no shift chosen fails, because the generated query is malformed. The report should still run in that case and show sales over all dates and shifts, filtered by category if one is picked. An empty filter is the natural "show everything" request.

getShiftOrderProducts builds its WHERE clause by excluding cancelled orders, then appending a trailing "AND" that expects the date, time and shift fragments to follow. When startDate and endDate are empty and shiftId is -1, none of those fragments is appended. The string then ends in "AND", or goes straight into "AND products..." when a category is chosen. The existing comment already records this. The new ReportsScreen passes empty strings and -1 when the user leaves the fields blank, so this path is reachable from the UI.

The smallest fix is to append "TRUE " when all three filters are absent. That completes the dangling AND and lets the category clause still follow. Restructuring the clause into a list of conditions joined by AND would be cleaner, but it would touch every branch. I'll leave that alone and update the comment. The condition checks the dates and the shift only. A time given without a date probably doesn't add a filter on its own, and the middle branches still need a look to confirm that. A test should cover no filters with and without a category, and a shift alone.